Updating a product fails when an earlier update left subfolders in the extraction folder (for example an "Idiomas" folder). Extraction then stops on files that already exist. Download progress and completion are also never reported during the download. Updates should always extract cleanly and report progress.

Before extracting, the monitor empties filesPath, but it only deletes the files at the top level. Subfolders left by a previous update stay in place with their contents. ZipFile.ExtractToDirectory does not overwrite, so when the new zip holds an entry like Idiomas/NominaCore.dll, extraction throws on the existing file. Deleting each directory under filesPath recursively, after the top-level files, clears the folder completely. I prefer this to overwriting entry by entry because it also removes files the new version no longer ships. The test should create a leftover Idiomas/NominaCore.dll, serve a zip containing that entry, and check that the update succeeds with the new content.

The handlers for Client_DownloadProgressChanged and Client_DownloadFileCompleted are attached, but the synchronous DownloadFile probably never raises those events. I am switching to DownloadFileTaskAsync and blocking on its result. This keeps the flow sequential, so IsDownload is set only after the file is on disk, and the events should now fire. Whether blocking is safe depends on the calling thread having no synchronization context, which still needs a look.